Communication failures with the power supply instrument cause unhandled exceptions or silently corrupt state. A socket error while setting a channel's limit is not caught. An unrecognised off-state mode wipes the channel's existing off-state setting. A failed binary query can leave its result unset. These paths should report the error and keep the driver usable, and existing channel settings should stay as they are.

Three separate paths misbehave when things go wrong. In the off-state switch, the default branch sets offState to null and then writes that into channel.OffState. So any unmatched value wipes out whatever the channel already had. Falling back to the channel's current OffState keeps the setting unchanged instead. In SetLimit, the earlier block catches errors and sets CommsError. But the actual SendCommand and the QueryLimit readback run with no protection, so a socket drop throws out of the method. I am wrapping both in the same pattern the rest of the file uses: HandleSocketException for SocketException, and a DebugQueue entry plus CommsError for anything else. I keep the readback inside the try because it also talks to the instrument. On failure, SetLimit keeps its previous value rather than getting a bogus one.

In SendBinaryQuery, both catch blocks leave result as it was, which may be unassigned or stale. Setting it to Array.Empty<byte>() gives callers a defined, empty value. Callers probably need to treat an empty array as a failure, and that still needs a look. Tests should cover three cases. A socket fault in SetLimit sets CommsError without throwing and leaves SetLimit unchanged. An unknown mode preserves OffState. A failed binary query returns an empty array.